Plackett-Burman designs come out wrong. The generator row is not the standard cyclic one, so the columns are not balanced and orthogonal. The run count picked for a given number of parameters does not reliably match the smallest valid table either. We need correct two-level Plackett-Burman tables, because users rely on these screening designs to estimate main effects independently.

In DOE0A the generator row lHord is sized and filled using nDPs rather than nCols. The quadratic residues are taken as i² mod nDPs, and each residue is stored at index k+1 instead of k. For a Paley-type Plackett-Burman design, the generator has length nCols, which is one less than the run count and should be prime. Its +1 positions should be exactly the squares modulo nCols, including 0. Using the wrong modulus and an off-by-one index gives a row that is not a quadratic residue pattern, so the cyclic shifts lose orthogonality. The count check against nCols / 2 and the later reset loop also need to run over nCols so that the whole routine is consistent.

I'm keeping the existing cyclic construction and only correcting its dimensions, rather than switching to hard-coded tables. The tests should pin down two things. First, the exact 8-run table for 5 parameters, whose first row reads 1 1 1 -1 1 and whose last row is all -1. Second, for 1 to 48 parameters, the chosen run count: 4, 8, 12, 20, 24, 32, 44, 48, or 60 for 48 parameters. Every resulting design should be balanced and pairwise orthogonal. How the run count is selected elsewhere probably needs a look too.